Several UI grid-building loops, in the guild screen and elsewhere, wrap plain integer literals in needless parentheses. One example is a comparison of y against -(3). This reads as if the value were computed or once came from a variable. The bounds should read plainly so the row limits are obvious at a glance, and what the screens draw must not change.

In UI_Guild, the item, equip and store slot loops each check the row counter against a negated parenthesised literal before instantiating a slot. The item and store loops check y > -(3), and the equip loop checks y > -(2). The parentheses do nothing. Negating a parenthesised constant gives the same integer as writing the negative literal. The comments already explain the limits as three rows of three and one row of two. Writing -3 makes the item loop match its comment, but -2 lets y be 0 and -1, two rows, where the equip comment says one. I considered named constants for the row limits. They would add identifiers that these files do not otherwise use, so I keep to plain literals and leave the behaviour exactly as it is.

The same pattern turns up in UI_Invetory, in UI_Market, including its x >= (3) column wraps, and in BattleHandler's wrapped Random.Range call. I tidy those too so they stay consistent. No test should see any difference. The slot counts and positions for full and overflowing lists stay the same, and the enemyID range stays 0 to 2.